The full-connect test only checks that the averaging count is 1 after connecting, so it says nothing about what the instrument had before. It should set a known state first, confirm the measurement area survives a full connect, and confirm the user's averaging setting is restored after disconnecting. A full connect must not permanently change the instrument's configuration.

The current `FullConnect` test opens a `CM5Core.Connect` session and asserts that `MeasCondAutoAverageTimes` is 1. It doesn't control the instrument's prior state. If the device was already set to single averaging, the test passes trivially, and it never checks what happens after the session ends. The behaviour I care about is that a full connect measures singly while it is open, keeps the other measurement conditions such as the area, and gives the user's averaging back on dispose.

I'll first use `SimpleConnect` to call `SetMeasurementCondition` with REFLECTANCE, MAV, SCE and 5 averages, so the starting state is known and not 1. Inside the full connect I'll assert averaging and `MeasurementArea` together as a tuple, 1 and MAV. Afterwards I'll reopen with `SimpleConnect` and expect 5. Using `SimpleConnect` for the setup and the check keeps those steps from going through the same override logic under test. The test name spells out both expectations.